The client-proxy property that hands out the WCF service client is not safe when several threads call service methods at once. Two callers can both see the client idle or unopened and then both try to replace or open the same channel, which leads to failed or duplicated opens. Calls made in parallel through these proxies should get a usable, opened client without racing each other.

Right now the getter has no synchronization. It checks whether the time since _lastAccessTime is at least the binding's CloseTimeout and, if so, calls CreateNewProxy. It then stamps _lastAccessTime and loops calling _client.Open() until the state is Opened, replacing the client whenever Open throws ObjectDisposedException. With concurrent callers, one thread can swap _client out in CreateNewProxy while another is opening the old instance. Two threads can also call Open on the same channel while it is still Opening. The ObjectDisposedException retry covers part of this, but it only reacts after the damage is done. Each step also reads and writes shared fields with no ordering between threads.

I'll wrap the whole body of the getter (idle check, timestamp, open loop and return) in a lock on locker. The check and the open then happen as one unit per caller. I'm not adding finer-grained locking or double-checked state tests, because Open is the step that races, and it has to be serialized anyway. The cost is that callers queue behind a slow Open. Because the lock is held across Open, a hung Open also blocks every other caller behind it. Any exception other than ObjectDisposedException still propagates out, and the lock is released when it leaves. The same pattern is needed in the sibling proxy classes. I still need to check that locker is declared as a shared field in each of them, and that CreateNewProxy does not take a different lock that could deadlock. A test should call the property from many threads at once and assert that every caller gets an Opened client and that Open never overlaps on a single instance.